Two test classes each keep their own private helper for building a print job addressed to named test recipients. The copies have already drifted apart. One sets a border brush and the other does not, and only one has a standalone helper for building a single recipient. Any test that sends a card should build it the same way the editor does, with one shared definition. Then a fix to the sample job reaches every test, and a card sent in one test means the same as a card sent in another.

Right now this test class has two private static helpers. `Address(name)` builds a Recipient at a fixed Paris address. `Job(services, names…)` wraps those recipients in a PrintJob with fixed text, font, alignment, border brush and base64 image and preview data. The account tests keep their own private `Job`, which builds recipients inline and has no `BorderBrush`. So the two fixtures have already diverged, and a card sent in the account tests is not the same card as one sent here.

The cause is plain duplication. The best home is the shared fixture both classes already receive through `_service`, where `SignedIn` lives. I'll make `Address` and `Job` public static members of `PrintService` and have every call site name them explicitly. I considered a separate static helper class, but `PrintService` is already the thing every test class touches. Static members need no fixture instance, and that matters for `Draft`, which calls `Address` inside a `Select` without `_service`. I'll keep this file's version of `Job` as the canonical one because it sets `BorderBrush`, so the account tests now send a job with a border brush too. That probably doesn't affect their credit assertions, but I should check that nothing on the server side rejects or treats a border brush differently.

The call sites to update here are the sync test's two `SendCard` calls, the `Draft` helper's recipient list, the home test's two sends, and the ad-hoc "Zoe" draft. In the account tests I'll delete the private `Job` and update the refused and accepted sends. While I'm there, the gift lookup can use xUnit's `Assert.Single(collection, predicate)` overload instead of filtering with `Where` first. It behaves the same and fails with a clearer message.

Nothing new to test. The existing tests are the check. The sync test still expects two sent cards, one to Ann and Bob and one to Ann alone. The credits test still expects three recipients refused with "not enough credits" and two accepted, leaving zero credits. The home-listing test still expects newest-first ordering and the "Zoe" draft on top. If they all pass unchanged, the shared fixture behaves as both old copies did.